When an interstitial ad fails to show, the dog says goodbye and the game resumes, but the UI still reports the work field as open. The failure path should also close the field fully, so play goes on with no field left open.

In the failure path of AdManager, the main dog gets the SEE_YOU speech for 2.0 seconds, then the code calls field.Close(false) and Manager.Resume(), then sets the touch mode back to TouchManager.MainMode. The field's own Close apparently doesn't clear what the UI tracks, so UI.GetField() still returns the same field after the ad object goes away. The current test even asserts this with Assert.Same. I'll add a UI.CloseField(immediate) call after Manager.Resume() and before the touch mode reset. Going through the UI is better than changing Field.Close itself, because other callers of Close probably rely on how it behaves now.

The test gets a new name and now checks five things after the 2-second run: the ad object is gone, UI.GetField() is null, the field reference compares equal to null (the object has been destroyed), and the game is still running with coins unchanged. I still need to check that immediate is in scope in that method.